A shot taken from inside the goal area is never judged, because the ball is already in the area when it becomes a shot, so the usual on-entry handling never happens. A shot released inside the area should be judged exactly as one that flies in from outside.

Right now `OnTriggerStay` in `Goal` returns early unless the arena is in PLAYING. After that it only handles a ball in the Free state, where the keeper keeps rolling to deflect it on every physics step. Judging a shot probably happens in `OnTriggerEnter`, which fires only when the ball crosses into the trigger. If a player is already standing in the area when they shoot, the ball never re-enters, so the shot goes unjudged. The simplest fix is to have `OnTriggerStay` call `OnTriggerEnter(other)` when the tagged Ball is in the Shot state. Then both cases share one judging path and I don't duplicate any logic.

The risk is that Stay fires on every physics step. So `OnTriggerEnter`'s handling still needs a look: it should move the ball out of the Shot state, or be harmless to repeat, so a single shot isn't judged several times. It also matters that the Shot check comes before the Free check. If judging sets the ball to Free, the keeper logic may run in that same step, and that is probably fine. A test should shoot from inside the area and expect exactly one judgement. A second test should confirm that a shot entering from outside is still judged only once.